The achievement screens don't agree on how they name the achievement events. This line script uses its own GameEventList constants (PlayerRefreshAchievement, AchievementRedInfo, AchievementReceiveEvent) from a separate GameEvent namespace. Other screens use GlobalEventID, EventID or enGlobalEvent values. As a result it is hard to tell whether a screen listens to the same refresh, red-dot and receive events that the rest of the game raises. Every achievement listener should use the one shared event definition, so that refresh, red-dot and reward-receive notifications reach this list the same way they reach the other screens.

Right now the line script subscribes in Start to three events on GlobalEventManager, all named through GameEventList: PlayerRefreshAchievement, AchievementRedInfo and AchievementReceiveEvent. In the teardown it unsubscribes the same three, but only after checking GetInstanceWithoutCreate for null, so it doesn't recreate a manager that is already gone. The GameEvent using exists only to reach GameEventList. WildAchievementScript, WildInvitationScript and UIPlayerInfo each name these same three concepts through their own separate identifiers. That is the real problem. Nothing in one place shows which id each screen actually listens on, and a screen could quietly drift off the id that the sender raises.

The other screens are moving to GlobalEventDef, cast to int, with EVENT_PLAYERINFO_REFRESHACHIEVEMENT, EVENT_PLAYERINFO_ACHIEVEMENTRED and EVENT_PLAYERINFO_ACHIEVEMENT_RECEIVE. I'll use exactly those three here. The mapping is one-to-one by meaning: refresh, red-dot, receive. I could keep GameEventList and alias its values to GlobalEventDef, but that keeps a second naming layer alive, which is the thing being removed. Matching the cast-to-int form the sibling scripts use keeps the SubscribeEvent and UnSubscribeEvent calls the same across all of them. After the swap nothing in this file needs the GameEvent namespace, so that using goes. I should confirm no other identifier here still resolves through it.

Subscribe and unsubscribe have to use identical ids. If one pair is mismatched, UnSubscribeEvent quietly leaves the handler attached after destruction, and it fires on a dead object. So all six calls change together. The null-guarded teardown and the grid callback comment stay as they are. The handler signatures don't change either. That assumes GlobalEventDef's events carry the same payload the handlers already expect, and I should check that against whoever raises them. Whatever code fires these events also has to raise the GlobalEventDef ids. Otherwise this screen stops updating. Those senders, and any other listeners still on GameEventList, need a look. If GameEventList ends up unused, it can probably be retired.

A test should open this screen, raise each of the three GlobalEventDef achievement events, and check that the matching handler runs. It should then destroy the screen, raise them again, and check that no handler runs. It should also confirm that the achievement screen, the invitation screen and the player info panel react to the same raise.